The vibration pattern test in the settings tests starts the pattern and presses OK on its message box only through in-program clicks, not the way a user's tap arrives. A real mouse-driven path is wanted, so the test covers what users actually do.

Today TestPattern deletes the vibrator state file, calls Gui.Tap on the pattern's button, and then calls Gui.Answer("OK"). Answer finds the MessageBoxForm, picks the OK button, and posts target.PerformClick on the box's thread. So neither step goes through real input. A fault in how the program handles genuine mouse events on that button, or on the message box shown while the pattern runs, would slip past the test. The test then waits for the UI thread to respond and returns the vibrator's switches.

I'll add a Gui.MouseClick that finds the control's screen middle on its own thread and drives xdotool on the test's X display. Answer gets an optional mouse flag, so its other callers keep using PerformClick. A control inside a SenseListControl has to be scrolled into view before its point is read. Since I'm keeping Tap for other tests, the change stays narrow. The test should still expect a "ProfileVib" caption and the same vibrator switches as before.